The setting summary computed for a PostgreSQL data source's "test connection" trigger starts with the line "Type: FromV2016P0R16PostgreSqlDataSourceLastConnectionTestUpgrader". That is the upgrader class's name, not the data source's. Anyone reading the summary sees an internal serialization class where they expect the kind of object being described. The first line should read "Type: PostgreSqlDataSource" so the summary names the actual data source type.

ComputeTestConnectionTriggerSettingSummary builds a NonPrimitiveDependencyWrapper from GetType(). Inside this method that is the upgrader itself, so the wrapper stores the upgrader's Type. Its summary method then emits "Type: " plus _type.Name, and that is where the upgrader's class name appears as the header. The dependency blocks below it are indented one level and emitted in the order they were added. They are fine. Only the header names the wrong thing. I could look up the real PostgreSqlDataSource Type, but this upgrader works on raw JSON. Pulling in the runtime data source type would couple the upgrader to a class that may be renamed or changed later. A serialized upgrader should keep producing the same summary for old data. So the wrapper will take a plain type-name string, and I'll pass "PostgreSqlDataSource" as a literal.

The wrapper is a private nested class, so its constructor signature can change to a string. I'll rename the field to _typeName and update the summary concatenation to match. It probably has no other callers in this file, but I should confirm every construction site passes a string. Nested wrappers, if any, need the same treatment. The comment above the construction also needs to describe the new header. A test should pin the exact first line, "Type: PostgreSqlDataSource". It should also check that the dependency lines still follow in their fixed order with the same indentation. The existing behaviour of throwing when one of the four Settings keys is missing should stay as it is.